A freshly created level-1 character in town can show zero attack, defence or max MP. These stats should come from the rows of the character's passive skills, so a new character starts with real values. Without them, early combat and MP-based play are broken.

The town test that enters a town and checks that the selected character's staminaMax is 30 says nothing about the combat stats of the main PC. That is how a level-1 character can reach town with AttackPointBase, DefencePointBase or maxMP still at zero without any test failing. I think the cause is probably that the passive skills' table rows are not applied to the PcParameter at level 1, or not applied fully. I want to fix where those rows feed the parameter and not hard-code starting values, because the game data should stay the single source of these numbers.

In the same test I will read SystemManager.Instance.characterSceneMain.mainPC.parameter as a PcParameter and assert that all three stats are positive. I am only checking "greater than zero", not exact values, so the test keeps working if the table values change.

Once the passive rows add real values, curHP may no longer be a whole number. The arena and mission tests that kill a character by dealing damage equal to (int)curHP could then leave a fraction of HP behind. Those helpers need to round up with CeilToInt so the hit is still lethal.